The diagram does not keep up with the model. When a class, root object, comment or relation is added, it gets no shape or connector. Editing a relation's multiplicities or role names leaves the connector labels showing the old text. Re-pointing a relation leaves its connector on the old ends. The property and method rows of class shapes also go stale when items are added, deleted, moved between classes, reordered or renamed. The diagram should track all of these edits as they happen, so that what users see matches the model they are editing.

Today the diagram rule classes exist only as registrations. FixUpDiagram, DecoratorPropertyChanged, ConnectorRolePlayerChanged and the five compartment rules carry their RuleOn attributes and start disabled until dratenixDomainModel.EnableDiagramRules switches them on. None of them overrides its callback, so once enabled they fire and do nothing. The header comment says the same: the shapes, connectors and rows are not built yet. The work is to give each rule a body.

For FixUpDiagram I need a parent to hand to Diagram.FixUpDiagram. A PersistentObject, PersistentRootObject or Comment goes on its PersistentObjectModel, which is the diagram's subject. A link cannot be placed by its model; it belongs wherever both of its ends already have shapes. So for an ElementLink I take the first ShapeElement presenting each linked element and use that diagram's ModelElement, but only when both shapes sit on the same diagram. The rule fires at top-level commit, so the element may already be deleted and must be skipped. A null parent means an element not in a model yet, or ends without shapes, and then no shape is made. The diagram side, its OnChildConfiguring connecting a connector through GetSourceAndTargetForConnector, is being written alongside this.

For decorator text, I map the four PersistentRelation property ids (SourceMultiplicity, TargetMultiplicity, SourceRoleName, TargetRoleName) to decorator names. Associations use AssociationConnector's decorator list and containments use ContainmentConnector's. Both expose the same four names. If the decorator lookup returns null, the list has not been built, so no connector exists that could be stale. Any other property returns early.

When a role player changes, I walk the link's presentations. For each BinaryLinkShape on a dratenixDiagram I ask the diagram for the shapes of both ends on that same diagram. If both exist, I reassign FromShape and ToShape, but only the ones that differ, to avoid needless reroutes. If the new role player is null, or the new end has no shape on that diagram, I delete the connector rather than leave it dangling. I prefer this to a separate delete rule because the decision is per diagram.

The compartment rules all end in the same work, so I put two helpers on CompartmentItemAddRule and reuse them. UpdateCompartments finds every PersistentObjectShape or PersistentRootObjectShape presenting an element, picks the CompartmentMapping whose CompartmentId matches PropertiesCompartment or MethodsCompartment, and calls InitializeCompartmentShape. OwnerOf turns a possibly null or deleted class into an empty collection, so each caller needs no guard.

The delete rule relies on the deleted link still naming its class. On a role player change I refresh the new owner, and also the old one when the class end (DomainRole.IsSource) moved. The position rule ignores reorders where the counterpart role is the source, since only a move among a class's items changes row order. The change rule reacts only to NamedElement's Name, so I correct the doc comment that mentioned NameAndType.

Tests with the rules enabled should check several things. Adding a class, comment and association yields shapes and a connector joined to the right ends. Changing a multiplicity updates the decorator text. Re-pointing an association to an element without a shape deletes the connector, while re-pointing to one with a shape moves it. Adding, deleting, moving and renaming a property or method updates the rows of both affected classes.